Our hand-written COM interface declarations in RESTAURANTLib and the other interop namespaces are still marked as embedded interop types. They should be plain COM imports matched by GUID, in the same way everywhere, so that casts and calls through them behave predictably and new interfaces fit the pattern.

Right now IRGraphicMenu and IRMaterialProduct carry ComImport, TypeIdentifier and Guid. TypeIdentifier tells the compiler and runtime to treat the interface as a local copy of an embedded interop type, which brings type-equivalence rules and embedded-type restrictions. These interfaces are written and maintained here, not pulled from a primary interop assembly, so that marker probably does more harm than good. What the COM binding actually needs is ComImport plus the GUID, and both stay as they are. The GUID must not change, because the runtime matches the COM interface by it. I am not adding assembly-level attributes to make type equivalence work, since we don't rely on it.

The same cleanup goes into the ORDERSERVERLib, PRESISTENTCOMLib and Word declarations so every interop interface follows one convention. IRMaterialProduct derives from IMaterialProduct, which is declared in another namespace, so I need to check that it gets the same treatment. The doc comments that still say "embedded interop type" are now a bit stale and probably worth rewording. A test should check by reflection that no interface in these namespaces has TypeIdentifierAttribute and that each GUID is unchanged. It should also confirm that a COM object still casts to IRGraphicMenu and that DispId 3 still dispatches correctly.